The Lehmer-style random generator gives poor sequences. Its next value is computed with a multiply that overflows before the modulo is taken, so the output does not follow the intended recurrence. Value is also documented as [0,1] and can return exactly 1, which breaks callers that expect a half-open range, such as Range. Values should follow the real recurrence and stay strictly below 1.

GetRandomUInt currently computes (m_Current * c_RNG_NP1) % c_RNG_NP2 in uint arithmetic. Its own comment admits that the product wraps at 32 bits before the modulo. The result is no longer the Lehmer sequence it is meant to be. I will widen m_Current to ulong before the multiply, take the modulo in 64 bits, and cast back to uint. That works as long as m_Current times c_RNG_NP1 fits in a ulong, which I still need to check against the constants. The alternative is Schrage's method, but it is overkill when 64-bit math is available.

Value divides a float by uint.MaxValue. Large values of m_Current round to 1.0f, so Range can probably land on its excluded upper bound. I will instead take the top 24 bits, which a float holds exactly, and divide by 2^24. The maximum is then (2^24 − 1)/2^24, always below 1, and the doc comment changes to say [0,1). A test should use a fixed seed such as 2478990611 and assert the exact Range(0,10) result, here 9, so that the corrected recurrence is pinned down.